Two local variables in the location-matching code in FileServerFrontEnd have names that mislead anyone reading it. One is a misspelled flag, `exclFolderype`, that records whether the incoming location is an exclude-subfolder rule. The other, `inclTntRoot`, suggests an "include tenant root" but actually holds the first subfolder rule found after an enclosing entry. Please rename both so the names state what they hold. The goal is easier review and maintenance of this include/exclude precedence logic. Behaviour must stay exactly as it is.

In the matching routine, a boolean starts out true when `loc.FolderType` is `Location.RuleType.ExclSubfolderRule`. It is forced to false when the location is a `RootFolderPath`. Later, when no suitable matched parent exists, it decides whether to fall into the branch for a different profile id or a missing parent. The name `exclFolderype` is misspelled and does not say which rule type it tests. I'll call it `isExclSubfolderRule`, which matches the enum member it is compared against and reads naturally in `!isExclSubfolderRule`. The reset to false for root paths stays as it is, even though the new name makes that assignment look slightly odd. The code keeps it as an override, although the flag is already false whenever the location is a `RootFolderPath`, so changing it would not alter behaviour.

In the second routine, the loop looks for the first entry whose path encloses `loc.Path`. If the next entry exists and is not a `RootFolderPath`, the loop stores that next entry, advances `i` and breaks. That stored entry is then used as the reference path: its path is split on '\\' and passed to `Path.GetPathRoot` for the common-prefix matching. The comment already calls it "the first subfolder rule", so `firstSubfolderRule` lines up the code with that comment. I'm not choosing a name tied to tenants or roots, because the loop specifically excludes root entries.

Both variables are locals. Every use is inside these two methods, so nothing outside needs to change. I should still check the rest of the project for any leftover comments or log text that use the old names. The rename is purely mechanical, so no new test is needed. Existing tests for matched and unmatched locations should still pass, and it is worth confirming that a root-folder location still sets `ignoreProfIDs`.